The "Add new" toolbar button on this PatientMan form shows a bilingual caption, "Thêm mới / Add new", while the rest of the interface is in English. It should read simply "Add new" so the toolbar looks consistent and uncluttered.

In the designer setup, `barAddnew` is built as a `BarButtonItem` with its `Caption` and `Name` given inline in an object initializer. The caption mixes Vietnamese and English separated by a slash. That makes this one button stand out from its neighbours such as `barEdit` and `barFilterButton`, and it makes the button wider than it needs to be. The fix is to drop the Vietnamese half and keep "Add new". `Name` stays "barAddnew", so anything that looks the button up by name still works.

I could move localization into a resource file instead. That would be a larger change than this button needs, and the other captions probably aren't localized either, so I'll keep the inline initializer. It is still worth searching the project for code that compares against or resets the old caption text at runtime. There isn't much to test beyond checking that the toolbar shows "Add new".